Menu screens name their transition targets through the base class, as MenuBase.eMenu.Game, MenuBase.eMenu.SoundSelect and so on. The menu identifiers are meant to be shared project-wide definitions, used alongside eLevel and eMusic, and not something owned by MenuBase. The level select screen should refer to menu targets the same way other shared enums are referenced. Its navigation behaviour should not change.

Today the level select coroutine handles Button_Easy, Button_Normal, Button_Hard and Button_Extra. It writes the matching eLevel into dataBase_.musicInfo.level and then starts startNextMenu(MenuBase.eMenu.Game). Button_back starts startNextMenu(MenuBase.eMenu.SoundSelect). eLevel is already used unqualified, so the mixed style exists only because eMenu is reached through MenuBase. The menu list now lives as a top-level eMenu enum next to eMusic, eLevel, eRank, eAct and eDir, outside any class and outside the empty Common.Define namespace. So I write plain eMenu.Game and eMenu.SoundSelect.

I could keep the MenuBase qualifier with a nested alias, but that keeps two names for one thing. It is simpler to drop the qualifier at every call site, the same way Menu_Infomation and Menu_MixModeBPM are being updated. Other menus probably still say MenuBase.eMenu and need the same sweep. MenuBase's own startNextMenu signature and any nested enum declaration also need a look, so that nothing still resolves to a second, different eMenu type. Values must not shift, because DebugMenuScene steps through menus 0..20 by number. The order has to stay Title first through Infomation, with Invalid last. A test should check that each level button sets the right eLevel and goes to Game, and that back goes to SoundSelect.